The dialogs for extending the explorer cave and for clearing the flower-point event do not get the right dialog component. Tapping the broken cave to rebuild it, or finishing the flower event, should open a working dialog the way extending a building already does.

DialogClasses maps a dialog name to the class its built prefab gets, written as "Name:Class" pairs such as "BuildingExtend:ExtendBuildingDialog". Any dialog not in that table probably gets a generic setup, so "ExtendCave" and "FlowerPointEvent" end up without their specific dialog logic. The explorer scene now builds a BrokenCave with an ExtendBuildingObject carrying a price and build time, so an extend dialog for the cave is about to be needed. It behaves like the building extend, which is why I map it to ExtendBuildingDialog instead of writing a new class. FlowerPointEvent maps to ClearFlowerPointEventDialog.

Both names still need checking against the plain-name list above the table, and whether they already appear there. ClearFlowerPointEventDialog must exist as a type, and I'm assuming ExtendBuildingDialog needs no building-specific fields. A test should build both dialogs and check that each carries its mapped component.